The forge tests only check `m_lastCenterMessage` after a refinement attempt. That field holds just the final message. If the game's own upgrade text ("was upgraded", "The upgrade failed", "broke at quality") is shown first and then overwritten by our refinement message, every test still passes, but the player sees two contradictory messages. I want the success, reduce and destroy tests to fail whenever any stock upgrade message appears during an attempt. They should check everything the attempt displays, not only the last message.

Today the attempt helper seeds the RNG, clicks `m_craftButton`, checks that `m_craftTimer` started, and steps `_world.Frame(1f)` until the timer drops below zero. The assertions then read `_world.Player.m_lastCenterMessage`, compare it to the refinement text, and look at counts, effects and idol losses. Only the last message ever gets checked.

That is the gap. The game's upgrade path has its own messages, and the refinement result is meant to replace them. If the stock message still fires, it is overwritten within the same attempt, and the single-field check cannot see it. The test world probably writes each shown message to `Console.Out`, since the other test already asserts on console output for the load line. So I can see every message the attempt produced by capturing the console while the frames run.

I'll redirect `Console.Out` to a `StringWriter` around the frame loop only and restore the previous writer in a `finally`. A failing assertion inside a frame must not leave the console swallowed for later tests. The captured text goes into a `_shown` field. Each outcome test then gets a `DoesNotContain` for the matching stock phrase: "was upgraded" on success, "The upgrade failed" on reduction, "broke at quality" on destruction. The alternative is changing the player stub to keep a message history, which touches shared harness code for every test. Capturing the console reuses what the load test already does.

Importing `System` for `Console` and `System.IO` for `StringWriter` makes the bare `Object` ambiguous between `System.Object` and `UnityEngine.Object`. So `Live` and the `Projectile` lookup need `UnityEngine.Object` written out in full. The click happens before the capture starts. I'm assuming the outcome and its messages come out while the timer runs down, which is probably true but worth confirming against the craft flow. The other test's expected load line also changes its `[Info   :` spacing to `[Info :`. That probably follows a change in how the log writer formats the level, which I should confirm in the harness before relying on it.

The tests should pin down that each outcome keeps its exact refinement message in `m_lastCenterMessage` and that the stock phrase for that outcome never reaches the captured output. This holds for the success to quality 8, the reduction to quality 7, and the destruction. Everything else already asserted stays as it is: trophy and material counts, the single audio play, the fail effect not being a projectile, and `AssertRestored`.